Filtering with a condition that checks whether any related UserGroup matches fails at runtime: building the "Any" call throws before the query runs. Such filters should build the expression and run like other filters, so that group-based membership queries work.

The code looks up Queryable.Any by reflection. It picks the generic overload with two parameters, where the first is IQueryable<> and the second is Expression<>. It then closes that method with two type arguments, UserGroup and Func<UserGroup,bool>. The comment suggests someone assumed the delegate type is a generic parameter of its own. It is not. Queryable.Any<TSource>(IQueryable<TSource>, Expression<Func<TSource,bool>>) has exactly one type parameter, so MakeGenericMethod with two arguments throws an ArgumentException. As a result, Expression.Call is never reached.

The fix is to close the method over UserGroup alone and correct the comment to match. The overload selection, and how objExpr and the lambda w are passed to Expression.Call, stay as they are. A test should build a filter that uses this Any path, then check two things: that anyexp is created with return type bool, and that the translated string (when translatestr is set) comes out without an exception. Other places in the file that close Queryable or Enumerable methods over other entity types probably deserve the same check.